The champions window shows the player's score and posts it to the social wall using only season and level. Levels of different types can share a season and level, so the wrong score can appear. The score for the level type being played should be shown and posted.

The window has two places that read the player's score through UserDataHolder.GetScoreForLevel, passing only _gameParams.Season and _gameParams.Level. One builds the player's TopPersonData row. The other computes the score for the champion wall post. _gameParams already carries a LevelType. Scores are probably stored per level type, so a lookup without it can return another mode's score, or a default, for the same season and level. The fix is to pass _gameParams.LevelType in both calls. I expect GetScoreForLevel already accepts a level type argument, since no other file changes, but I still need to confirm that overload and check that its default matches what the older two-argument calls assumed.

The displayed level number, season times 20 plus level plus 1, ignores level type, and I leave it alone. It is only a label. A test should record different scores for two level types at the same season and level. It should then check that both the player row and the posted score reflect the type in _gameParams.